The native test for the account reader's cache miss reads the prepared request body under the key "args", but the request now names that field "cachedSourceModified". The check should read the field the reader actually sends. A full-snapshot request should still be confirmed by an empty array there.

The test builds a plan with AccountReaderPlan.Prepare(serializer, null), deserializes its RequestBody and asserts that the array under "args" is empty. The request payload now carries the cached revision under "cachedSourceModified" rather than a generic "args" array. That makes DesktopPolicy.Get look up a key that no longer exists, so the cast to object[] and the length check no longer test the cache-miss behaviour. I am probably also going to look at how Get handles a missing key, since that decides how the check fails today.

I will change only the key and the comment. The expectation stays the same: an empty cachedSourceModified array means no candidate snapshot, so the server sends everything. The later cases in the same test, such as the unparseable "bad" cache entry, probably read that same field. They still need a look so every assertion uses the new name. An empty array under the right key is what the test should pin down for a miss, while a valid cache should send its revision.